The property editor reads name, description and value out of the properties store by bare column numbers (0, 4, 1). If the column layout changes, these reads quietly pick up the wrong data. The reads should refer to columns by meaning, so the reading code stays tied to the view's layout.

Right now the editor's selection handler pulls three values from `view.propertiesStore`. It casts column 0 to the name string, column 4 to `sol.PropertyDesc`, and column 1 to the value string. Nothing ties those integers to how the view builds its store. If the store gains or reorders a column, the editor breaks, and the best case is an invalid cast at runtime. Because the view owns the layout, it should also own the names of the columns. So I want an enum in `View`, `PropsIndex`, with `Name`, `Value` and `Description`. Callers cast it to int for `GetValue`, and the three reads here use those members.

I'm keeping `GetValue` with an int argument rather than adding typed accessors on the view, which would be a larger change. The enum members need to match the real store positions: Name 0, Value 1, Description 4. The view's own store construction and any other readers probably still need a look so they use the same enum. A test should check that selecting a property gives the editor the correct name, descriptor and value.